Many of the docking commands that menus and title bars put on windows and tab groups do nothing today. Next/previous document, activate, open, destroy, move to a new horizontal or vertical tab group, move to the next or previous group, and toggling auto-hide from a window or its container are not handled, so their menu items stay disabled or silently fail. Building a window's context menu can also fail when no menu has been created yet. These commands should work, and should enable only when they make sense for the window and its current place in the layout.

The `DockingCommands` entries such as `ActivateNextDocument`, `OpenWindow`, `DestroyWindow`, the four move commands and `ToggleWindowAutoHideState` are already referenced by menus and title bars. Nothing in the dock site answers them, though. Routed commands with no binding report that they cannot execute, which is why the items stay grey. The context-menu builder also adds the close item straight into `e.ContextMenu.Items` without checking that a menu exists. When nothing earlier has created one, that is a null dereference. I'll create an empty `ContextMenu` just before the close item if none is there. This only covers the close item. The auto-hide item is added earlier, so that branch still needs a look for the same case.

I'll add the handlers as private statics on `DockSite` and register them as class command bindings in its static constructor, next to the existing `RegisterClassHandler` calls. The document commands go on `DockSite`, the per-window commands on `DockingWindow`, and the auto-hide toggle on both `DockingWindow` and `DockingWindowContainer`. The alternative is adding `CommandBindings` to each window instance, but that means per-window setup that is easy to forget. The work itself calls into `DockSite` members like `DockInto`, `CloseWindow`, `RemoveTrackedWindow` and `ResolveDockTarget`, so keeping the handlers on `DockSite` keeps them near what they use. The constructor file also needs `System.Windows.Input`.

Most CanExecute checks require a non-null `DockSite`. ActivateWindow also requires the window to be open, and OpenWindow requires it to be closed. DestroyWindow is allowed when the window is closed, or when it is open and `CanCloseResolved` holds. On execute, an open window is first closed with `CloseWindow(window, DisplayMode.Hidden, false)`. It is removed from tracking only if that returns true, so a vetoed close leaves the window tracked. The move-to-new-group commands require the parent to be a `TabbedMdiContainer` with more than one entry in `VisualItems`. Splitting off the only tab would leave an empty group. Horizontal docks toward `Direction.Bottom` and vertical toward `Direction.Right`, and the window is activated afterwards. Next/previous group reuses `FindTabbedContainer` and `FindNearestMdiContainer` to find the target, and CanExecute is false when there is none.

The auto-hide toggle needs care because the sender may be a window or a container. I'll separate the item that changes state from the window whose settings decide it. The item is the container itself when the site has `AutoHidePerContainer` set and the container is a `ToolWindowContainer`. Otherwise it is the selected window. The deciding window is always a `ToolWindow` (the sender, or the container's selected window), and it must have `CanAutoHideResolved`. An auto-hidden item goes back to `Docked` and its window is activated. A docked one goes through `ResolveDockTarget`.

The move commands rely on the split-container search, which has slips. When it recurses into a child `SplitContainer`, it passes the child's orientation instead of the parent's, so next/previous can pick the wrong group. That needs fixing in the search code. Separately, the undock-and-drop path hands `DockAtPoint` the container where it should pass the item being docked. I'll correct that too.

Tests should cover: each command's CanExecute on a closed window, an open one, and one with no dock site; a destroy whose close is cancelled leaves the window tracked; move-to-new-group is disabled for a single tab, and horizontal versus vertical gives bottom versus right placement; next/previous lands in the expected group inside nested splits of mixed orientation; the auto-hide toggle affects a whole container when per-container mode is on and only the selected window when it is off; and the close item can be added when no context menu exists yet.